The comment beside the server log level popup in the deployment settings says only Info and Debug are offered and that other stored levels fall back to Info. The levels are actually named NORMAL and DEBUG. The comment should use those names so readers are not misled.

The code builds a list of log level names, including LogLevel.DEBUG.ToString(). It looks up the index of stackSettings.ServerLogLevel in that list and shows an EditorGUILayout.Popup. A result below zero means the stored level is not one of the offered entries, and the code resets it to 0. The comment still talks about "Info", but the enum names in use are NORMAL and DEBUG. The entry at index 0 is probably NORMAL. I still need to check the line that adds it, to be sure the fallback really lands on NORMAL before I say so in the comment.

I am only correcting the comment wording. I am not renaming enum values or changing the fallback index, because the behaviour is already right and only the description is stale. There is no runtime change to test. If a test exists, it should check that a stored level missing from the list resolves to index 0, which is NORMAL.